When the player hits two traffic cars within three seconds of each other, only the car hit last starts driving again; the first car stays stopped for good. Each stopped traffic car should drive on three seconds after its own collision, whatever else gets hit in between.

On a traffic-car collision, the handler stores the hit car's number in the class field `tag` (read from the `charterscript2` in the collider's parents) and starts `addCharterScripttoTraficCar` by name. That coroutine waits three seconds and only then reads `tag` to pick `traficCars[tag - 1]`. A second hit during the wait overwrites the field. So both coroutines re-enable the latest car, and the first car's `charterscript2` stays disabled. The doc comment even says this outright.

The fix is to capture the number at hit time. I pass `tag` as the argument to the string overload of `StartCoroutine` and give the coroutine an `int car` parameter that it indexes with. I keep the string form rather than switching to the method-call form, so any other code that stops it by name probably still works. I also rewrite the doc comment. A test should hit car 1, then car 2 a second later. Two seconds after that, car 1 should be enabled and car 2 not yet. One second further, car 2 should be enabled.